The scheduled Discover cache refresh in RecommendationCacheService can pay twice for the same seed. It decides which seeds are stale before it waits for the live-call gate. It also persists its results only after releasing that gate. Because of this, an on-demand warm running at the same moment can fetch a seed that the refresh then fetches again, or the reverse. The refresh should decide staleness and write its results inside the same serialized window as on-demand warms. That way each seed is fetched at most once when the two overlap, and the call budget is not wasted.

Right now the refresh method loads the existing MangaBakaReadersAlsoLikeCaches rows for the seed IDs and builds staleSeedIds, a list of missing seeds plus those whose FetchedAtUtc is older than freshCutoffUtc, ordered oldest first. Only after that does it await LiveCallGate. It then loops over the list, upserts rows, releases the gate in the finally block, and calls SaveChangesAsync once at the end. The comment on the gate says it exists so two runs don't double-pay a seed. Both the read and the write sit outside the gate, though, so the guarantee doesn't hold. The refresh can take a snapshot, then wait while a warm fetches and saves seed X, and then fetch X again because its snapshot still says X is stale. The reverse also happens. Between Release and SaveChangesAsync, a warm can take the gate, see nothing persisted, and fetch seeds the refresh has just paid for.

The fix is to bring both ends inside the critical section. I'll move the query for existing and the computation of staleSeedIds to after WaitAsync, inside the try. I'll also move the single SaveChangesAsync to the end of the try, before the finally releases the gate. staleSeedIds is still needed for the debug log after the try, so I'll declare it before the gate as a List<int> and assign it inside. The compiler accepts this: it counts the variable as assigned after the try, since an exception skips the log. Another option would be to re-check each seed's freshness inside the loop. That would cost a query per seed and still leave the save outside the gate. Taking one snapshot under the gate is simpler and matches how the code is already shaped. The tracked-entity comment still applies, and I'll add a note that reading under the gate is what lets on-demand saves be seen.

Some details to watch. The gate is now held for the DB read and the save as well as for the fetches. The run deadline is computed after the wait, so the budget window now includes the query time, which is fine. If SaveChangesAsync throws, the finally still releases the gate. A cancelled token makes the save throw rather than run; before, the save also used that token, so the behaviour under cancellation is about the same. I should probably check that on-demand warms also save before releasing the gate, or this only fixes half of the race.

A test should pin the overlap down. Hold LiveCallGate, start a refresh, have a simulated warm save a fresh row for one seed, then release. The refresh should not fetch that seed. A second test: once the refresh has released the gate, its rows should already be readable from a separate context.